The gameplay script has accumulated small bits of clutter that make it harder to read. There is an empty loop over the enemy array and throwaway temporaries used only once when adding the kill bonus to the saved total score and when showing the level progress percentage. There is also a stray double semicolon. The script should read cleanly while keeping gameplay, scoring and saved progress exactly as they are today.

Start-up code in gameplay loops over Enemy.Length with an empty body, so it does nothing and only suggests that something happens to the enemies. When Isdead is true, the kill reward reads "Totalscore" into a local ii and then writes ii + 300. It then re-reads the value into TotalScore for totalScoreScene. In the M1 level-1 branch, a local wer holds lvlimg.fillAmount * 100 only so it can be formatted into lvltxt. After a level advances, `Currentlevel = PlayerPrefs.GetInt("Level"); ;` carries a stray empty statement. None of these are bugs, only noise. Sibling scripts are getting the same tidy-up, such as a repeated score read in the purchase screen and float casts rewritten as float literals.

I'm going to inline the two temporaries into single expressions, delete the empty loop and drop the extra semicolon. I'm not pulling the score bonus into a helper method, because it is one line and only this branch uses it. The order stays read, write, then re-read, so TotalScore and the on-screen text still match the stored total. The percentage string is formatted from the same product as before, so the displayed text does not change. A check should confirm that a kill still adds exactly 300 to the stored total. It should also confirm that the level-1 fill still goes up by .8 and that lvltxt shows the same text as before.